This file still sits in the VALRANO namespace and imports VALRANO modules, while the project's code is meant to live under DEEPEX2014. The ResultsFile partial class also declares IsCalculated and OptionWriteStartEnd here, and they probably already exist in another part of the class. The file should move to DEEPEX2014 with each member declared only once, so the project builds cleanly.

Right now the file opens the VALRANO namespace and imports VALRANO.MOD_StageClass, VALRANO.MODprojectInfo and VALRANO.ModMain. Inside the ResultsFile partial class it declares the public fields IsCalculated and OptionWriteStartEnd. The same namespace change is happening across the other partial modules, so a file left on VALRANO would no longer see the types it uses. Those files are also losing field blocks from their partial classes: DesignSection, SurfaceLine, RCsolver, PyPile, TunnelSection and others. That suggests the fields are declared in another part of each class, and a second declaration clashes.

So I switch the namespace and all three imports to DEEPEX2014 rather than aliasing the old name. I also drop the two fields here, on the assumption that they live in another ResultsFile part. I still need to confirm that, otherwise callers of IsCalculated and OptionWriteStartEnd break. The XML summary that describes OptionWriteStartEnd would then sit directly above ReadSlabSectionEnvelopes and document the wrong member, which also needs a look. A build should show no duplicate-member or unresolved-type errors. Reading a stage results file should still work in both the START/END layout and the bare-count layout.